The optional-conversion helpers for the Linkshare transaction wrappers, such as `LinkshareProtectionTransaction.FromCppOpt`, are hard to read. They hide the plain "empty native object becomes null" rule behind a temporary flag and `default(...)`. Each helper should state that rule directly, with no change in behaviour.

Today `FromCppOpt` reads the first eight bytes of the native object as a long and stores whether it equals zero in a local with the unclear name `__cs_condFalse`. It then picks between `default(ralveria.LinkshareProtectionTransaction)` and `LinkshareProtectionTransactionMarshaller.ToManaged(cpp)`. The comment says null is the intended result. That is what `default` gives only for a reference type, so a reader has to work that out. I'll fold the test into the conditional and return a literal `null`. If the type were ever a value type, this would fail to compile rather than quietly return an empty struct. `FromCpp` still delegates here, so it is untouched.

The same pattern sits in `Linkshare`, `LinkshareInfoTransaction`, `LinkshareUnlockTransaction` and `LinkshareCreationTransaction`, and probably in other wrappers too. I'll make every copy identical so they stay in step. A test should check that a zero leading word yields null and a nonzero one reaches the marshaller.